Other commands ask for selection modes by names this enum does not define yet, such as Drawing, Multi, Near, WindowSelect, EntitySelect, OneOfChain and Zone. Those commands should be able to use these names, and each one should act as the ordinary automatic mode.

Right now the enum has Model and a group of names that are aliases of Model or Auto, such as VIEWPORT, USER, Single and SELECT. It also has option bits from CallBack = 1 << 3 up to Select = 1 << 9, and the comment says each option is a bit of its own. The callers' extra names carry no behaviour of their own, so I make each one an alias of Auto. Giving them fresh bits would mix them up with the options that commands combine with the mode. The sibling point-mode enum is getting the same kind of aliases. Point is Model there but Auto here, which is fine because the two enums are separate types.

Some edge cases. EntitySelect and SelectNoSelect sit next to both SELECT = Auto and the bit Select. Because many names now share one value, turning a value back into a name picks an arbitrary alias, so no code should depend on that name. A test should check three things: every new name equals Auto, the option bits keep their values, and OR-ing an alias with an option gives the same result as Auto with that option.